When shipments are sent to PEKAES, the notification entries built for email and SMS carry type values that do not match what the PEKAES service expects. Email notifications are tagged as "Email" and SMS notifications as "Telefon", so the recipient may not get the acceptance and delivery notices they asked for. The notification types should use the values the carrier recognises, so that email and SMS alerts reach the recipient.

Right now, when a document asks for notifications, the code sets PowiadomienieEmail or PowiadomienieSms on the services object. It then adds a PowiadomieniePekaes whose Typ is TypPowiadomieniaPekaes.Email or TypPowiadomieniaPekaes.Telefon. The Wartosc is the delivery address email or phone, and the entry is flagged either PowiadomienieOPrzyjeciu or PowiadomienieOWydaniu. The type names probably end up serialized into the request by member name. "Email" and "Telefon" are probably not the tokens the PEKAES API uses, which would be EMAIL and SMS. Adding serialization attributes to keep the old member names is possible. But renaming the enum members to EMAIL and SMS keeps the code aligned with the carrier's vocabulary and avoids a separate mapping layer. So I redefine the enum and update all four places here where notifications are added.

The enum definition changes in another file. Any other uses of Email or Telefon across the project need a look, because they will no longer compile. I also need to confirm how the enum is serialized, whether as a name string or a numeric value. If it is numeric, a rename alone fixes nothing and the member order matters too. A test should build a shipment with both email and SMS notifications for acceptance and delivery, then check that the serialized request carries EMAIL and SMS. It should also check that the phone number goes with the SMS type and the email address with the EMAIL type.